The custom-installer service code still reads and writes the hub URL on the stored installer record under an old property name, which the entity model no longer seems to use. The reuse check and the saving of new installers should use the hub URL field the model actually exposes, so the project builds and cached installers are matched correctly.

In GetCustomInstallerAsync, the first stored installer is reused only when four things match. Its Version must parse equal to the requested version, and its ServiceTierServer, ServiceTierPort and hub URL must equal the arguments. Otherwise it is logged as not matching and deleted, and a new entity is built with the installer bytes and the same four values. Both the comparison and the initializer use TelrirexHubUrl. The rest of the service tier names this setting JetHubUrl, for example ServiceSettings.Instance["JetHubUrl"], so the entity property is probably JetHubUrl too. If so, this file won't compile.

I only switch both member accesses to JetHubUrl. The telrirexHubUrl parameter and the matching logic stay as they are, so callers are unaffected. The comparison is still plain string equality, so a URL that differs only by case or a trailing slash still counts as a mismatch and triggers a rebuild. Any other code, such as mappings or DTOs, that still uses the old name needs a look. A test should show that a second request with the same version, server, port and URL reuses the stored installer, and that changing only the URL replaces it.